The shared test base only builds a fresh engine and example scene once, in its constructor, and the scene field can't be replaced afterwards. Tests that need a second empty world within one test (for example, to reload the plugin against a clean scene while keeping the same config folder) can't do it. Tests in several files also need the same ways to fake a weapon hit and to reach the joint strengths of a fighter's arm, and each would otherwise write its own.

Right now HostTest does its setup inside the constructor: it resets the Engine, points Paths.ConfigPath at the per-test temp folder, and builds the GameplayScene into a readonly field. That means a test gets exactly one world. I want to move that body into a protected NewWorld method that the constructor calls. Then a test can call it again to get a clean world with the example's scene while configFolder, which is a readonly field initialised once per instance, stays put. That lets config written by one load still be there for the next. The scene field has to lose its readonly modifier so NewWorld can reassign it. Anything holding the old scene or fighters from before the call will be stale, and tests should re-read them afterwards.

I'm also adding helpers here because the new scan tests, and probably others, need them. Strike sends OnCollisionEnter to the striker's weapon GameObject with a Collision built from the struck collider, an impulse and a point. That matches how Unity reports a hit to the striking weapon. The short overload aims at the other fighter's weapon collider at the struck fighter's hip position plus 0.5 m on x. Arm walks up from a Hand: GetComponentInParent gives the wrist's JointStrength, then each transform.parent gives the elbow, shoulder and scapula. It assumes that hierarchy. If a level is missing, GetComponent returns null, and the next .transform call throws a NullReferenceException rather than failing cleanly.

Tests should check that after NewWorld the config folder is reused and the scene is fresh.